Changing UpdateUserID or UpdateTime on an entity currently raises no change notification. As a result, the UI does not refresh and the Statement update does not include these audit fields. Edits to these two values should propagate the same way the model properties above them already do.

The model properties above the audit fields call NotifyPropertyChanged in their setters. The inline comment there says the UI refresh and the Statement update both depend on that call. The four audit setters (AddUserID, AddTime, UpdateUserID, UpdateTime) only assign their backing fields, and the existing comment on AddUserID says so. Because of that, when something sets UpdateUserID or UpdateTime, the change never reaches the Statement update, probably leaving stale "last modified" data stored.

I'll add the same NotifyPropertyChanged call to the UpdateUserID and UpdateTime setters, using the matching property name strings and the same comment style as the other properties. AddUserID and AddTime stay silent. They are likely only set on insert, and notifying on them could queue unwanted updates. The comment on AddUserID needs narrowing so it no longer claims the update fields are silent. A test should check that setting UpdateUserID and UpdateTime raises PropertyChanged with exactly those names, and that setting AddUserID and AddTime still raises nothing.